The price cached-event list item is still built from the old PRIROLOR command type and imports the PRIROLOR enumerations namespace. The smart-energy commands and enumerations now sit under the RSE names, so this file has to follow. Otherwise the price views stop compiling against the RSE command set.

Right now PriceCachedEventResponseListItem takes a PRIROLORPriceCachedEventResponse in its constructor. It copies each field, such as ProviderId and IssuerEventId, once into private setters. It also pulls in Zigbee.PRIROLOREnumerations with a plain using. The rest of the project is moving to RSE types: the form now appends RSEPriceCachedEventResponse, and MessageStopListItem takes RSEMessageDisplayStop. That leaves this item as a mismatch. The fix for the constructor is only a rename. The constructor takes RSEPriceCachedEventResponse and keeps the same field copying.

For the import I use a static using of Zigbee.RSEEnumerations, as the sibling list items now do. Other files reach SmartEnergy through Zigbee.RSEEnumerations.SmartEnergy, which suggests RSEEnumerations is probably a class rather than a namespace, so a plain namespace using would not bind. I should check that any enumeration names used unqualified in this file still resolve through the static import. A build is the main check. A small test could build the item from an RSE response and confirm ProviderId and IssuerEventId come through unchanged.